When someone picks a file named like an Excel workbook but with other content for a book import (form 598), the import should stop on its own, with no result, before it ever shows the confirmation dialog. It must not crash or ask the user about data it could not read. This behaviour needs to be covered by a test.

Books.execImport takes an ExcelRepParams holding file names and a form number, plus a callback that gets the parsed dataset so the user can confirm it. Nothing yet checks what happens when the file with the .xlsx extension is really plain text. Opening it as a workbook should fail, and the import should return null without calling the callback. If the failure is swallowed and an empty or partial dataset goes through, the user is asked about garbage. If it is not handled at all, the import crashes.

I am adding a test next to the existing failure tests, such as the report to a missing folder. It writes non-workbook text to book.xlsx under Programs.TempDir and runs execImport with form "598". The callback sets a flag, and the test asserts that the result is null and the flag stays false. If execImport throws instead of returning null, the import code still needs a look.